In ItemPlacer's gizmo drawing code, a local variable named `transform` hides the component's own `transform` property. This forces awkward `this.transform` qualification and makes the matrix code easy to misread or break. The local should have a clear name, with drawing behaviour unchanged.

The gizmo routine builds a Matrix4x4 from the placer's position, rotation and lossyScale. It stores that matrix in a local called `transform`, which shadows the MonoBehaviour's `transform` property. The code works only because every read of the component's transform is written as `this.transform`. Someone editing later could drop the `this.` and get the matrix instead of the Transform. That would be a compile error in the best case and confusing in the worst.

I'll rename the local to `placerMatrix` and use the new name where the matrix is multiplied into Gizmos.matrix. The saved prevM, the restore, and the mesh lookups stay as they are, so the drawn output should not change. I still need to check further down the method for any other reference to the old local name and update it. No behavioural test is really needed; a compile plus a look at the gizmo in the scene view is enough.